The attendance out-of-tolerance flag compares the gap between worked and reported time in hours against a Tolerance that is in minutes, while the warning uses minutes. Days with real discrepancies go unflagged. The flag should use the same minute-based check as the warning.

Right now the Warning is set when Math.Abs(WorkTime - ReportTime) * 60 exceeds this.Tolerance, so WorkTime and ReportTime are hours and Tolerance is minutes. OutOfTolerance skips the * 60 and compares the raw hour gap against the same Tolerance, and the comment above it even notes that it works in hours. Say the tolerance is 15 minutes. A two-hour gap sets the warning but not OutOfTolerance, because 2 is not greater than 15. The flag only trips when the gap in hours exceeds the tolerance number, so it almost never does.

The smallest fix is to multiply the gap by 60 so it matches the Warning expression, and to update the comment. I could hoist the gap into a local shared by both checks, but the Warning assignment sits inside a conditional block, so I'll keep the change to this one line. The check stays strictly greater-than, so a gap exactly equal to Tolerance is still in tolerance, same as the warning. A test should check that a gap just above the tolerance in minutes sets OutOfTolerance, and that a gap exactly at it does not.